The QC code in the IxnoVik namespace carries small redundancies that clutter it and trip analyzer warnings. Examples are a ToString called on a value that is already a string, and stray double semicolons after declarations. Clean these up across the affected files. The formatted output and the behaviour must stay exactly as they are.

In the message-building routine, the Ext field goes through ToString twice before PadRight(3). The second call acts on a string and returns the same text, so it does nothing. The routine that sets up the scout controls declares bINPUT_SCOUT_different with an extra empty statement after it. Neither affects behaviour. Both are noise that code analyzers flag, and the same patterns recur elsewhere. Those include QC_StringToString(...).ToString(), "SEQ".ToString(), and double semicolons after other declarations. So I am treating this as one sweep, not a one-off edit.

I keep every PadRight width exactly as it is, and the first ToString on eStruct.Ext stays, because that one produces the text. Only the string-to-string call goes. Some of the other cleanups in the sweep are not purely cosmetic. Dropping a (float) cast inside Math.Round keeps double precision, so values could differ slightly. Those need their own checks. For this file, the key check is that the padded log line for a sample struct is byte-identical before and after.